The region setting cannot be offered today, because the empty culture wrapper in the interfaces carries no culture at all. The date/time and region dialogs need each entry to hold an actual culture and to show a readable name in selection lists.

Right now CultureInfoWrapper is an empty class in Peldevio.ApplicationFramework.Interfaces. It holds nothing, so a list of wrappers has no culture to select and nothing to display. The new date/time edit service builds its region list by wrapping each specific culture, sorted by DisplayName, and it wraps the current thread's culture as the current region. For that to work, the wrapper needs a constructor that takes a CultureInfo and a read-only CultureInfo property. I could hand raw CultureInfo objects to the UI instead, but the interface already uses the wrapper type, and keeping it means the list text can be controlled in one place.

Windows Forms lists show ToString(), so I override it to return CultureInfo.DisplayName, which is the same text the list is sorted by. The constructor accepts null, and ToString would then throw, so callers must always pass a culture. The setter stays private. A test should check that ToString equals DisplayName and that the wrapped instance is kept as is.